When an employee is saved, the assignments sent to the service are gathered again while the request is built. They may not match what the save flow already worked out. Both updating and inserting an employee should send exactly that already-determined set.

Right now both the update branch and the insert branch fill request.Assignments with a fresh call to GetAssignments(). Some other parts of the request come from values the method settles beforehand, such as updateHolidays, updateWorkTimes, updateContracts and updateEmployeeNumber. The assignments, though, are collected again at the last moment. Earlier in the save flow there is probably already an assignmentChanges value, and that is what the rest of the logic reasons about. Calling GetAssignments() here risks sending a different or broader set than the one the save flow checked, and it repeats the collection work in two places.

I'll assign assignmentChanges in both branches rather than change GetAssignments() itself, since other callers may rely on it. That keeps a single source for what gets saved. I still need to confirm what assignmentChanges holds when the user changed nothing: it may be null or empty. I also need to check that serviceEmployee's update and insert treat that as "leave assignments alone" and not "clear them". A test should save both a new and an existing employee, with and without assignment edits, and check that request.Assignments equals the earlier computed changes.